The public property on PropertyChangedBase that suppresses change notifications is misspelled as DisablePrpertyChangedFlag. Callers have to type the typo. Worse, the property raises its own change notification with that misspelled name, and bindings or listeners keyed on the correct spelling never match it. Rename it to DisablePropertyChangedFlag everywhere, including the notification name, so the API reads correctly.

Right now PropertyChangedBase keeps a private _DisablePrpertyChangedFlag field behind a public, XmlIgnore'd DisablePrpertyChangedFlag property. The setter only acts when the value differs. It stores the value and then calls OnPropertyChanged with nameof the property. OnPropertyChanged returns early while the field is true. In practice, turning suppression on raises no event, and turning it off raises one afterwards. Because nameof is used, the event carries the misspelled name. I want the spelling fixed in the field, the property and the nameof, and I'm leaving the behaviour alone. I'm not adding a second, correctly spelled alias next to the old property. That would leave two public members doing the same job.

A rename like this breaks any caller, so every use across the project needs a look. That includes XAML bindings or string comparisons on the old name, which the compiler won't catch. The existing model test sets the flag on and off and checks the recorded names. It should now expect "DisablePropertyChangedFlag" followed by "Name". That pins down both the new event name and the unchanged suppression order.